Several methods in the condition-handling class store a computed result in a throwaway local such as `cond` or `tmp` and then return it on the next line. This adds noise without adding meaning. Each of these should return its expression directly, and its behaviour must not change.

In this file, two methods each filter `conditionList` with `FindAll` on `c.condition == con`. One turns the result into an array, giving an empty `Condition` array if the list is null. The other returns the count cast to `uint`, or 0 if the list is null. Both put the value into a single-use local first (`cond`, `tmp`). That local has no descriptive name and does no intermediate work, so it only adds a line to read. The same pattern appears elsewhere in the project, for example in `GetAIMessage`, `GetFileDirectory` and the `base.Iterate`-style overrides, and those are being tidied the same way.

I'll fold each expression into the return statement. The null checks, the ternaries and the `(uint)` cast all stay as they are, so the results are identical. Inlining changes neither evaluation order nor types. A test should confirm that both methods still return the matching conditions and the matching count for a given `con`, and an empty array and zero when nothing matches.